Files attached through the record dialogs cannot be read back. Those dialogs store the file in the blob column of the row itself, but the long-data reader for binary data only looks for a .dat file under the longdata folder. For such rows it finds no file and reports that there is no data, so the "no file" message appears even though a file is there. Reading should also find data kept in the column, and the dialogs must cope with rows that really have none.

Today GetBinaryData builds the longdata path from the table, column and ID with a .dat extension and hands it to ReadFile, which yields null when the file is missing. That matches the longdata layout in the header comment. But the record dialogs write through BOBase.SaveDataToBlobColumn into the column itself, so no file ever exists for those rows and the reader returns null. I keep the file lookup first, so rows that have a long-data file behave as before. Only when it gives null do I fall back to the column. The fallback goes through Agent.CallService on Cyroto.BO.BOBase.dll's GetDataSet, selecting ColumnName from TableName where IDColumnName equals @p0, with ID passed as a parameter. I return null when there is no DataSet or no row. Casting the cell with "as byte[]" also turns a DBNull column into null rather than throwing. I also update the header comment and the summary so they describe the fallback.

Null stays the "nothing here" answer. So callers that assumed an array need a look. The FileManage dialog tests data.Length == 0, which would throw on null, and it has to check null as well. Its GetFileData summary should also say that it returns null when the row has no file. A test should pin four cases: a .dat file wins over the column, a row with only a column blob returns those bytes, a missing row returns null, and a null column returns null.